The generated protobuf writer methods in the serializer carry a redundant cast in their exact-type guard. Every writer checks that the incoming object is exactly the declared message type and throws otherwise, but it writes the receiver as `((object)obj).GetType()` both in the comparison and in the argument to `TypeModel.ThrowUnexpectedSubtype`. The cast does nothing and makes these already long one-line guards harder to read and review. I want the guards simplified across the serializer files, with no change to what gets written or when a subtype is rejected.

Each Write method in these serializer files starts with a guard. It compares the runtime type of `obj` (or `value` in some files) against `typeof` of the declared message type, for example `pomelo.area.CardRegisterRequest`, `CardSuit` or `CDKResponse`. If the two differ, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual one. The comments next to the guards explain why: only the declared fields are written, so a subclass would lose its extra members without any error. That exact-type check is the behaviour to keep.

The receiver is cast to `object` before `GetType()` is called, in both the condition and the throw argument. `GetType()` is defined on `System.Object` and is not virtual, so calling it on a message-class reference resolves to the same method and returns the same runtime type. The cast adds nothing.

I'll drop the cast and call `GetType()` on the parameter directly, leaving everything else as it is: the comparison against `typeof`, the throw helper and its two arguments, and all the field-writing code after the guard. I considered changing the guard to an `is` check or a shared helper, but `is` would accept subclasses, and rejecting them is the exact point of the guard. A helper would also touch far more than readability. The narrowest edit is removing the cast.

One edge case matters. `GetType()` is only guaranteed to be `Object.GetType()` if the message classes do not declare a member of their own named `GetType`. A `new GetType()` on a message type would hide the object method, and the cast currently protects against that. This probably doesn't happen in generated `pomelo.area` classes, but I still need to check before relying on it. Null `obj` behaves the same either way, because both forms throw on the dereference. The style also varies between files. One file spells the check as `(object)((object)obj).GetType() != (object)typeof(...)`. There I'll remove only the inner receiver cast and keep the outer casts on both operands, which make it a reference comparison of the `Type` objects. That matches the existing semantics, since `Type` equality for runtime types is reference identity anyway.

The same pattern repeats across several files: this one with the card and CDK messages, the guild and team writers, the files with `WriteCard`, `WriteCardAward` and the equip messages, and the push messages such as `OnFleeEndPush`. Other serializer files probably have it too. I'll apply the edit uniformly so no file keeps the old form. The comments about zero-valued fields, null strings and field numbering stay untouched, because the writing logic does not change.

For tests, a round-trip of one base instance per touched message type should still serialize byte-identically, for example a default `CardSuit` whose nine integer fields are written even at zero. A derived subclass passed to a writer should still raise the unexpected-subtype error, and that error should name both the expected type and the actual type. Those two checks pin down that only readability changed.